Several editors and containers don't behave as users expect. The time and serial-code editors change the map item but never report the edit, so listeners miss it and the map is probably not marked modified. The standalone numeric box ignores its ↑ and ↓ buttons and typed text, and raises no value-changed event. A container can't show just one group of a repeated section, block by block. In a section with G= items but no group names, editors overlap instead of stacking. The "Read differences" button also needs its Italian label.

Today xMapTimeCtrl writes hours and minutes into the item with SetItemIntValue and stops. xMapCodeControl writes its four boxes back through Bitmap.FromByteArray and then only moves focus to the next box. Neither calls OnValueChanged, so anything that subscribes to ValueChanged never learns of the edit. The other map editors probably raise it and also mark the owning map as modified, since that is how the save prompt knows there is unsaved work. The fix is one OnValueChanged call right after each write. Putting it after the write, not before, means a listener that reads the item already sees the new value.

xNumericUD wraps a hidden NumericUpDown, nud, and shows a MetroTextBox with two MetroButtons, btnUp and metroButton1. The key-press filter blocks non-digit characters, but nothing else is wired. The buttons have no Click handlers, typed text never reaches nud, and nud's ValueChanged is not forwarded. I'll forward nud.ValueChanged with the wrapper itself as sender. Up and down step by Increment and clamp with Math.Min and Math.Max, so clicking at a bound does nothing and raises no event. Typed text updates the value only when it parses as a number between Minimum and Maximum; otherwise it is left alone, because text like an empty box in the middle of editing shouldn't throw or snap back. A setter outside the range still has to throw ArgumentOutOfRangeException.

For ctrlMapContainer, the repeated-section setup sits inline in the constructor path. It sets numRepeat's Tag, Minimum before Value, Maximum, builds the first view, and only then hooks ValueChanged. I want a second entry point that builds the same block-by-block view for a single group of a repeated section. So I'll move that body into setRepeatPanel, which takes the block dictionary and a noGroup flag, instead of copying it. Both callers then keep the Tag-based read and write limiting for free. The read and write buttons need their visibility set explicitly: read always visible, write only for READWRITE sections. The single-group view probably doesn't pass through the code that used to show them. Separately, when a section has G= items but no group names, each block's editors must appear once and be stacked vertically. That layout code still needs a look to find where they end up overlapping.

The "btnReadDiff" name also needs an Italian entry, "Leggi differenze", wherever the other button labels are translated.

Edge cases: on the numeric box, the setter must keep throwing for out-of-range values. Clicking up at Maximum must not count as a change. For the group view, the block range comes from the keys of the group dictionary, so Maximum is the last block number that group's dictionary enumerates.

The tests should pin these down. For the time editor, changing numM raises ValueChanged with the map item as sender and sets map.Modified. For the code editor, editing txtC4 raises it with the serial item as sender. For COMMUNICATOR2 group 1, the picker maximum is 3. After selecting block 1, both buttons are visible and two editors show. A read asks for Communicator2_0008 and Communicator2_0009, both with RepeatId 1. A small map from a temporary file checks that two ungrouped G= editors sit at top 0 and at the first editor's height. The numeric box should count exactly four changes: set to 5, up to 6, down, type 10, then up at the maximum with no change. The translated label gets its own check.